When the request factory hands back no request, the search's failure handling is split across two places: the callback and the request handler. This makes the failed-request path hard to follow. It should live in one place, with unchanged behaviour: the query is marked as errored and AfterSearch still pairs with BeforeSearch.

Right now the lambda passed to `_requestFactory.CreateNew` checks for a null request and calls `OnError(query, null)`. It then calls `RequestCreated(request)` in every case. `RequestCreated` does its own null check, runs `AfterSearch` and returns. So a null request already produces `OnError` followed by `AfterSearch`. The trouble is that the reason for that sequence is split. The lambda knows the query, while `RequestCreated` owns the early return and the comment about keeping `BeforeSearch` and `AfterSearch` paired.

I'll pass the query into `RequestCreated` and reduce the lambda to a straight forward call. The `OnError` call then moves inside the existing null branch, just before `AfterSearch`, so the order stays the same. I'll also widen the comment to say the query's sub-group ends up completed empty. That is probably what `OnError` does, but I still need to check it before relying on the wording.

A test should use a factory that yields null. It should show `OnError` runs once for that query, then `AfterSearch` runs once, and no search proceeds. The non-null path should behave exactly as before.